In production mode, the waiting form currently reads the control unit's inputs on its background worker thread. The read waits for the unit's answer while pumping the interface's messages, so it belongs on the thread that owns the forms, not the worker. The read needs to run on that UI thread, and the existing test should prove both the read and the close happen there.

Inside the polling loop of frmWaitingData, m_UC.GetInputsValues(strInputsValues) is called directly, so it runs on whichever worker thread drives the loop. The unit's read pumps interface messages while waiting for a reply, and pumping on a thread that doesn't own the forms is the problem. The form already keeps m_UIContext, and the close already reaches the owning thread, since the test asserts FormClosed fires there. So I marshal just the read with m_UIContext.Send. Send blocks until the call completes, which keeps strInputsValues filled before the loop decodes the code. Post would let the loop race ahead with empty values. I don't move the whole loop to the UI thread, because its waiting between reads should stay off it.

In the test, the InputsUnit stub records the ManagedThreadId inside GetInputsValues as iReadOn. I keep a reference to the unit so I can read that value after ShowWaiting returns. Then I assert that both iReadOn and iClosedOn equal the test thread's id in a single comparison. The existing assertions on DialogResult.OK and the "five.renrenia" marking file stay as they are.